In battles that support stamps, such as tower battles, there is no coverage showing that the player's in-use stamps are fetched and listed, or that tapping one sends it. We need a test that fails when stamps go missing from the battle UI or stop reaching the server, so regressions in this player-facing feature get caught.

The test suite already drives battles through StartBattle and BackToTitle against canned JSON under game.Data, but nothing exercises stamps. A normal battle from battle/init.json probably doesn't show them, so I'll temporarily switch "BattleMode": 1 to 9 in that file. Because the file is shared with other tests, I rewrite the original text in a finally block and also clear Global.BattleMng.StampList, which may otherwise carry stale state into later tests. I also need user preferences loaded the way the party-select panel leaves them, so I serve an empty Preferences.json, call GlobalDataManager.Instance.UpdateUserPreference, and wait on it with Player.RunUntil before starting.

The test should pin down three things. First, the client requests GET /api/UStamps?isInUse=true. Second, the one BattleStampObject shows exactly two cloned ItemIcon entries for the two stamps I serve, with IDs 3 and 4. Third, invoking the second icon's Button prints "SendStamp(15) 00-00-00-04". That checks the right stamp ID goes out, not just that some message is sent, and I put game.Printed in the failure message so a miss is easy to debug.